On a save where the only character bought is the one in slot 7, opening the shop still resets the selected player to 4. The shop should not overwrite the current selection when any unlockable character, including the last slot, has been bought.

The start-up check in ComecarNarutoselecionadoShop sets NumPlayerSelecionado to 4 only when every tested unlockPlayer key reads 0. It tests slots 0, 1, 2, 4, 5 and 6, and a comment says unlockPlayer3 is deliberately left out. Slot 7 is missing, though, so a player who has bought only that character looks like a fresh save, and their selection gets forced back to 4. The carousel order elsewhere names 7 as Itachi, so this is a real, buyable slot.

The fix is to add an unlockPlayer7 == 0 term to the same condition. I'm keeping the existing chain rather than rewriting it as a loop, because slot 3 is skipped on purpose and a loop would need its own exception. Slot 3 stays excluded. The test should set only unlockPlayer7, with 5 cleared again, then add the component and check that NumPlayerSelecionado keeps its earlier value of 1 instead of becoming 4.